The tax-matrix business code no longer builds against the reorganised model layer. The invoice-model enum has moved under the fiscal models, the tax-matrix rule-type members now carry English names, and the regime on a stored tax rule can now be empty. This class still uses the old names and assumes the regime is always present. I want it to compile against the current models and keep behaving as it does today: grouping rules into matrix items, expanding a matrix back into rules per invoice model, state, product type and product, and filtering the paged list by the company's tax regime.

This class turns stored tax rules (TaxCalc) into tax-matrix items and back again. When it reads, it groups the rules and copies the first rule's regime, CFOP nature and invoice model onto the item. For NFCe it forces the transaction nature to "not yet classified". It then attaches a rule entry per destination state, item type and product. When it writes, it calls CreateTaxes for NFe, NFCe and CTe according to the InNfe, InNFCe and InCTe flags. For ICMS it expands one TaxCalc per state rule, returns early for CTe, and fills item type and product from the matching rule entries. The paged list reads the company's Fiscal record so it can filter by TaxRegimeID.

None of that logic is wrong. What breaks is the surface it relies on. InvoiceModelEnum now lives in Models.Fiscal, not Models.Enums. TaxMatrixRuleTypeEnum names its members State, ProductType and Product, where it used to say UF, TipoProduto and Produto. TaxCalc.TaxRegimeID is now nullable. This sits inside a wider renaming in the same pass: other code moves from S3Places.ImportFile to ImportData, and the BilletStatusEnum members become upper-case. So this file only has to follow the new names. It should not change any rules.

The rename work is mechanical. Every comparison and every TaxMatrixRuleTypeID assignment switches to the new member: the state expansions in the ICMS and other-tribute paths, HasProductTypeRule, HasProductRule, and the rule entries built while grouping. Every InvoiceModelEnum cast switches to the Models.Fiscal namespace. The Fiscal local in the paged-list method needs its full name, RalsaZo.Models.Fiscal.Fiscal. The file now refers to Models.Fiscal as a namespace, so the bare name Fiscal is probably ambiguous between that namespace and the class. Qualifying it at that one spot is less intrusive than adding a using alias that every reader would have to track down. The rule-type values are stored as IDs, so I still need to check that the renamed members keep the same underlying numbers as before. If they don't, existing matrices would silently change meaning.

The nullable regime is the only choice that affects behaviour. TaxMatrix.TaxRegimeID looks like a plain int. I could make it nullable too, but that would spread the change into the matrix model, its views and its data access for no clear gain. Instead I read firstTaxCalc.TaxRegimeID.GetValueOrDefault(). A rule with no regime then produces an item with regime 0. That is an edge case to keep in mind: grouping and the regime filter in GetPagedList will treat such items as belonging to no real regime. I also need to check that fiscal.TaxRegimeID, passed into GetPagedList, still has the type the data-access signature expects, because the Fiscal model may have been touched as well.

Other callers outside this class may still use the old enum members or Models.Enums.InvoiceModelEnum. I should search the business, data-access and UI projects for UF, TipoProduto, Produto and the old namespace, and update them in the same pass.

A test should pin down that behaviour is unchanged. Given a matrix with InNfe, InNFCe and InCTe set and two State rules, creating taxes should yield ICMS TaxCalcs per state for each model. Item type and product should be filled from the ProductType and Product rules. Grouping rules back should reproduce those rule entries, set the NFCe transaction nature to AindaNaoClassificado, and map a null regime to 0. HasProductTypeRule and HasProductRule should still answer correctly.